Under Mono, bitmap pages and the print preview come out wrong. The code sets page units to tenths of a millimetre, but libgdiplus ignores PageScale on a bitmap and lays out text in pixels. Pages should be laid out in tenths of a millimetre on bitmaps too, as they are on metafiles and paper.

Four places do the same thing today: they set PageUnit to Millimeter and PageScale to 0.1 on the page graphics. These are the OnPrintPage override and the three places that build a page from Common.GetPageGraphics. On a metafile or a printer this works. On a bitmap, libgdiplus ignores PageScale and places and sizes text in pixels whatever the unit. So under Mono, bitmap pages from PagesAsBitmaps and preview pages (bitmaps at a hundredth of an inch per pixel) are laid out wrongly. I will move this into one helper in Common that takes the graphics, whether the target is a bitmap, and how many pixels make a tenth of a millimetre.

When PagesAsBitmaps is set and the target is a bitmap, the helper keeps the pixel unit and applies a ScaleTransform. In every other case it sets the unit and scale as before. Callers pass `emf is Bitmap` with a factor of 1. The preview passes PrintController.IsPreview with 100/254. Text keeps its screen-pixel size on these pages, which makes it smaller than on paper; I'll note that in the doc comment. A test should check that a rectangle a set number of tenths wide on a bitmap page covers the expected pixels, and that metafile pages still get the Millimeter unit with a scale of 0.1.